Turning a gui plugin off and on again in the plugins dialog does not work cleanly. The Map and Common Tools plugins keep their tool windows ("Map Contents", "Operations", "Chart", "Time Navigator") when they are switched off. Switching them back on adds those windows a second time. After such a round trip, their views cannot be relied on to open. A plugin switched off should take its tool windows, views and ribbon with it. Switched on again, it should show each tool window exactly once and open its views as before, so users can toggle plugins without restarting.

Right now the gui registers the view infos and property infos of the enabled plugins once, when it runs, in a single loop that also drops plugins whose views cannot load. The Deactivate of the SharpMapGis and CommonTools gui plugins only unhooks their event handlers: ActiveViewChanged for both, and SelectionChanged for SharpMapGis. Their tool windows stay in ToolWindowViews. When the dialog reactivates a plugin, Activate adds the windows again, so they pile up. For SharpMapGis the spatial operation commands also stay behind and are added to again on the next Activate.

The cause is that plugin state is set up per activation but torn down only partly. I want Deactivate to be the mirror of Activate. Each plugin removes its own tool windows, and SharpMapGis clears spatialOperationCommands so Activate builds them anew. The gui should keep per plugin what it registered: view infos, property infos and the ribbon. Then it can withdraw and restore those when the plugin is toggled, rather than rebuilding everything. So the registration loop becomes a helper used both at startup and on re-enabling. The main window needs to add and remove a plugin's ribbon host. Probably any open document views of a disabled plugin should close too, since their view infos go away. I still need to check that the dialog's enable and disable path calls into these.

There are edge cases. Toggling twice must not leave a second copy of anything. An open map view must close when its plugin goes, not linger without a view info. The ribbon control has to leave its previous WPF parent before it is hosted again.

The test opens a Map, opens the plugins dialog, and works through the status controls of the two plugins. The first click must leave the plugin inactive and drop exactly two tool windows. Further clicks toggle it off and on again. Afterwards the test pins down three things: no document views remain, each of the four named tool windows exists exactly once, and opening a new Map again gives a MapView.